The platform never reports a game as having an update: isUpdateGameAvailable always returns false. Its installed check asks the game manager whether the game is "finished" and ignores whether each resource bundle needed to enter the game is on disk and fully written. Installed status and update availability should both reflect the bundles the game actually needs. Then players get update prompts and never enter a half-downloaded game.

Right now IsInstalledGame asks AssetsManager.GameManager.Instance.IsFinishedGame(nameId), and isUpdateGameAvailable is hard-coded to false, so the hall never offers an update. To enter a game the client needs the loading-icon bundle, the room bundle, the desk bundle and the game's resource bundles. AssetBundleStr already gives a name for each of them. I'll build that list per nameId in one place so the two methods can't drift apart. Installed means every bundle in the list passes CheckLocalAssetExits and isWritingFinished. The second check covers a file that exists but is still being written mid-download. An update is available if any bundle passes CheckLatestAssetAvailbale.

Edge cases: if GetGameResourceBundles returns an empty list, the check falls back to the three fixed bundles. If a game has no update data, it depends on what CheckLatestAssetAvailbale returns for it, so that needs a look. Callers that relied on IsFinishedGame semantics probably need checking. Tests should pin installed=false while a bundle is still writing, and update=true when only one bundle has a newer version.